The data editor code is full of explicit casts that the compiler does not need, such as casting to ISynchronizeInvoke or IDbObject around members the types already expose. This makes the code hard to read and maintain. Remove the redundant casts across the editor without changing behaviour.

When the data editor disposes an object, it checks whether it is already on the UI thread. It does this by casting ServiceManager.AsyncOperations.Target to ISynchronizeInvoke twice, once to read InvokeRequired and once to call BeginInvoke. If invoke is required, Dispose is posted to the UI thread; otherwise d.Dispose() runs directly. Building the LookupConstraintInfo casts dbTable to IDbObject three times to read Owner, SchemaName and Name. I'm dropping these casts on the assumption that Target already exposes InvokeRequired and BeginInvoke, and that dbTable's declared type exposes those three properties. I still need to confirm both, and that no explicit interface implementation makes a cast necessary.

The same cleanup covers other editor files: null literals cast to a type, delegate casts, and view or controller casts. Where a null argument is no longer cast, I have to check that overload resolution still picks the same method. No new test is needed, since behaviour must not change. A build plus the existing grid and lookup tests should confirm this.